The step-result type used by our test steps now names its outcomes Passed, Failed and Unknown rather than Pass, Fail and None. Code that still uses the old names no longer builds. That includes the LTE limit evaluation in EvaluateAndLogResults and many other test steps. Every test step needs to build again against the new names. Each step must keep its current pass/fail behaviour: the same checks, the same order, and the same points where a step throws or returns. Otherwise the station software cannot be built or deployed.

EvaluateAndLogResults starts both finalStepResults and stepResult at StepResult.Pass. It then runs rfTest.CheckLimits for each enabled measurement: open-loop or TX power, frequency error, IQ offset, EVM, the six ACLR values, spectrum flatness (range 2 only when EvmSpectrumFlatnessRange2Available is set), RSSI, BLER and downlink throughput. After each call it compares the result with Pass and copies any non-pass value into finalStepResults. At the end it logs the overall status. If finalStepResults is not Pass, it throws a TestApplicationException with UnhandledExceptionError and the text "Test overallStatus:" followed by finalStepResults.ToString().

The logic itself is fine. Every one of these comparisons refers to a member name the result type no longer offers, so nothing compiles. The fix is to use Passed in both initialisations, in each of the per-check comparisons and in the final test. Nothing else in the method should move. Because the latest non-pass result overwrites the earlier one, the status in the exception is that of the last failing check, and that stays as it is.

I could instead put aliases back on the enum, such as Pass equal to Passed. That would avoid touching every call site, but I don't want it. Two names for one value make ToString() ambiguous, and this method puts ToString() output straight into its debug log and its exception message. Old and new spellings would then exist side by side indefinitely. A clean rename across every caller is easier to reason about.

One visible effect remains. The overall-status log line and the exception message now print the new member name, for example "Failed" where "Fail" used to appear. The same applies to whatever non-pass value CheckLimits returns. Anything that parses these logs or matches the message text probably needs a look. The throwing behaviour, the error code and the TraceEventType are unchanged.

The same edit is needed everywhere else. The ADB command steps initialise to or set Pass and set Fail in their catch blocks. The IMEI, fingerprint and airplane-mode steps set Pass when their condition is met. The WCDMA step starts at Pass and sets Fail per failing channel pair. The TCMD temperature step returns early on a non-pass check. The touch CheckResult helper uses None as its "nothing seen yet" state, and that becomes Unknown. In the touch helper the meaning is preserved: an empty response leaves the result Unknown, so the helper returns false, and any response other than "PASS" forces Failed. I need to search the whole solution for any remaining old names, including files not yet touched, so the build is clean.

For testing, the build succeeding is the first gate. Beyond that, EvaluateAndLogResults should be pinned down in two cases. When every CheckLimits call returns Passed, it completes without throwing. When any one check returns a non-pass value, it throws a TestApplicationException whose message carries that status's new name. For the touch helper, a test should cover an empty response returning false, an all-"PASS" response returning true, and a mixed response returning false.